Tidy the texture-path lookup code. It has a redundant null assignment to `matName` just before that variable is set, and the registry read for the system texture path goes through two throwaway locals. Behaviour should stay exactly the same while the code gets easier to read.

In the material texture resolution, `matName` is set to null and then immediately overwritten by the substring after the last backslash of `strList[0]`. The null write has no effect: nothing reads `matName` between the two assignments, and the `Substring` call cannot leave it unset without throwing. In the registry block, `getMaterialLibraryRegistryKey()` goes into `libPathKey`, the value goes into `value`, and then it is copied to `_systemTexturePath`. Neither local is used anywhere else in that scope, so I can fold the whole thing into one assignment using `as string`.

Nothing about the semantics changes. If the registry value is missing or is not a string, `_systemTexturePath` still becomes null, as it does now. I am keeping `as` rather than a cast, because a cast would throw on a non-string value. A test should pin down that `_systemTexturePath` is unchanged when the key is present and when it is absent, and that `matName` is still derived correctly from paths that contain forward slashes.